When adding or updating an asset type, a step that fails after the main database write, such as the configuration work or reloading the record, still lets the transaction commit and the error is lost. A failure at any step should roll everything back and be reported.

In both the insert path (A_1048_2656) and the update path (U_1048_2656), the commit sits at the end of a block that is entered only on an earlier condition. Inside it, more work runs: asset type access creation, saving the configuration, and on update `RC += this.LoadByKey()`. The commit then runs no matter what RC holds after that work, and `RC = CommitTransaction(...)` overwrites any error already in RC. The `else` belongs to the earlier condition, so it never sees failures from these later steps. A partial change can be committed while the caller is told it succeeded.

My fix is to close that block before the commit and put the commit under its own `if (RC.IsSuccess)`. The existing `else` then attaches to this check, so whatever it already does, probably a rollback, runs on any failure, early or late, with no second copy of that branch. Tests should make a late step fail, such as `LoadByKey` on update or the configuration save on insert, and check that nothing is committed and that the returned RC carries the error.